The soul's movement targets are wrong. While circling, it is pushed toward the sum of the circle point and its current position, not the circle point itself. Queued waypoints are treated as absolute positions, not offsets from the player. The soul should follow the player correctly.

In the circling branch, the code computes pos from x and y and passes it to handler.MoveTowards. It then applies an impulse through RemapVectorForRB(pos + currentPos), so the two calls disagree about the target. Adding currentPos makes the force depend on wherever the soul already is, which probably makes it drift rather than trace the circle. I will pass pos alone so the impulse matches the MoveTowards target. In the waypoint branch, each dequeued pos is used as-is. The intent is that queued points are offsets from the player, so I convert them to world space before both calls by adding playerPos.

There is one special marker value, playerPosPlaceholder. It means "go to the player itself," so it maps directly to playerPos instead of being added as an offset. An offset of zero and the placeholder would otherwise be easy to confuse, so equality with the placeholder has to be checked first. The code that fills waypointsQueue probably needs a look to confirm it now enqueues offsets and uses the placeholder. I also need to check how playerPosPlaceholder and playerPos are defined and updated. A test should check that an enqueued offset lands at playerPos plus that offset. It should also check that the placeholder lands exactly on playerPos.